The diagram editor caps block and link counts with bare numbers, 500 and 1500. These are repeated in several places across the canvas and insertion code, including the checks, the menu enabling and the Italian limit messages. Every site has to agree with the limit the diagram loader enforces, and nothing ties them together today. If someone later changes a limit in one spot, menus, checks and messages could disagree, or the editor could let users build diagrams that cannot be saved or reopened. The editor should take its limits from one authoritative place. Behaviour and wording should stay as they are.

Today the editor compares against literal values everywhere. CanAddNode allows a block while _diagram.Nodes.Count is below 500 and otherwise reports "Hai raggiunto il limite di 500 blocchi…". The context-menu refresh enables _menuAdd on the same strict bound. It enables _menuDuplicate only when Nodes.Count plus SelectionCount stays at or below 500, because duplicating adds one block per selected block. Block insertion checks edges twice. The early check is skipped for decisions, whose dialog can reduce the count. It fires when Edges.Count minus oldOutgoing plus requestedOut exceeds 1500. The second check runs after requestedOut is recomputed from the user's continuation choice. In the connection code of FlowCanvas, a new edge is refused once Edges.Count is already at 1500, while retargeting an existing edge is exempt.

The root issue is duplication. The limits are a property of the diagram format, so they belong with whatever loads and saves diagrams. DiagramIO is the natural owner. I'm exposing MaxNodes and MaxEdges there and having every editor site read them. I could instead add private constants local to the canvas, but that would still leave two sources of truth, editor and file IO. I'm also keeping the message strings built by concatenating the limit, so the text stays identical to today's. Only its source changes.

The comparison operators must not change. Add uses strict less-than on the current count, and duplicate uses less-than-or-equal on the projected count. The insertion checks use strictly-greater on the projected edge count. The connect check uses greater-or-equal on the current count. These correctly express "room for one more" versus "projected total within limit", and swapping the numbers must not disturb them. The insertion path's ordering also stays as it is: ClearBlockPickerSession runs before Report, so the modal message doesn't appear while _pickerDocument still holds the document. Comments that still mention 500 and 1500 in prose are fine as documentation. I'll leave them, though they could drift. I also need to check that DiagramIO's loader actually uses the same two values when it validates. Otherwise centralising here gains little.

Tests should pin the boundaries. With 499 blocks, adding is allowed. With 500 it's refused with the unchanged message, and the Add menu item is disabled. Duplicating a selection that would land exactly on the limit stays enabled, and one more disables it. Connecting at 1499 edges succeeds. At the limit a new edge is refused, but retargeting an existing edge still works. For insertions, the projected-count check should be tested with and without a continuation edge, including the decision path where "none" drops requestedOut to one.